The scenes built for the tests lack the game's debugging objects. There is no QA debug tool among the scene roots, and the developer console is missing from the start scene. Tests of cheats, the console and the QA capture therefore cannot run against scenes as the game builds them. The scenes should carry both objects, with the console present from the first scene on.

Program keeps a table of root objects, each an array of name, an empty field, then component names. Examples are SecurityZoneManager, NetworkViewSaveData and AgentSpawner with its PhotonView. The build method creates these per scene, adds mission content where it applies, then calls Wire(created) and activates everything together so every Awake runs before any Start. There is no QADebugTool in that table. No DeveloperConsole is created either, so the dev-tools tests built their chat scene by hand. They are moving to solo challenge maps that should bring these objects themselves.

I will add QADebugTool to the table as its own root object. The console is a different case. It belongs only to the first scene and is kept from there on, so it should not go in the per-scene table. Instead I will create it when the scene is "StartLogo", before Wire, so it is wired and activated with everything else. I still need to check that the console actually persists across scene loads, probably through DontDestroyOnLoad in its own code. A test should open the console after loading a later scene, confirm it works, and confirm there is exactly one instance.